Some local names in the runtime atlas code and the runtime image loader don't say what they hold. The static centre-pivot vector in AtlasManager is called `pi`, which reads like the mathematical constant. The hash-to-hex builder is called `tmp`. The request-failure log text is called `nothingMsg`. Rename these so a reader can tell their purpose, and keep behaviour exactly the same.

In AtlasManager, a private static Vector2 set to (0.5, 0.5) is named `pi`. Its only use in view is as the pivot argument to Sprite.Create when a SpriteMeta is built, and the comment there already says "Pivot is the sprite centre." I'll rename it to `pivot` and update that use to AtlasManager.pivot. Because the field is private, nothing outside the class should reference it. A search for other uses inside the class is still worth doing. In the MD5 helper, the StringBuilder `tmp` collects each byte as two lowercase hex digits, so `hex` fits. The "x2" format and the returned string stay the same, so the keys built from it don't change.

RuntimeImage is in scope too. Its HTTP callback reuses one string, `nothingMsg`, across the Error, Aborted, ConnectionTimedOut and TimedOut cases. Because C# switch sections share a scope, it is declared once in the Error case and reassigned in the later ones. I'll rename it to `message` in all four places and keep that single declaration. Duplicate declarations would not compile. These are pure renames. A test only needs to show that sprites still get a centre pivot, that the hash keys are unchanged, and that each failure state logs the same text.